When a date correction is built into its XML form, a lot number or text title containing characters such as &, < or > breaks the XML, so the correction cannot be read back. These free-text values should appear correctly in the output, whatever characters they contain.

The code builds the date correction by appending string.Format fragments to a StringBuilder. LotNo and TextTitle go straight into the lot and title elements with no escaping. Both are free text a user types, so a title like "Smith & Sons" or one with angle brackets produces a document that no XML parser will accept. The fix is to escape those two values as they are inserted. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities. Switching the whole builder to XmlWriter would be cleaner, but it would mean reworking the rest of the method, which uses the same string-append style. A null value returns null, and string.Format treats that as empty, so the output stays the same as before for null.

SectionNo and the date and time values are still appended raw. If any of them can hold free text, they need a look too. A test should build the XML with a lot number and title containing &, < and quotes, parse it, and check that the parsed element text matches the original strings exactly.